In the content API helpers, the callback lambdas use cryptic parameter names: lr in the cutscene and level helpers, rr for REST responses, st for raw bodies, and a generic parameter T2 on ContentApiData. Someone reading these helpers has to stop and work out what each short name stands for. I want the names to say what they hold, a response or a body, so the helpers read plainly. Behaviour must stay exactly the same. This is a pure readability cleanup.

In ContentCutsceneHelper, each method wraps a base-class Get, Post, Put or Delete call in a lambda. That lambda takes the deserialized envelope as lr and forwards lr.data, or lr.message for Delete. The Put wrapper reports success when lr.data[0] is greater than zero. None of this has a bug. The name lr means nothing, probably a leftover from copying a level-response lambda, and the same habit shows up elsewhere: rr in the ExecuteAsync callbacks, st for the raw string in BaseContentHelper.Get, and T2 on ContentApiData even though it has only one type parameter.

I'll rename the lambda parameter to response throughout this file. I'll do the same in ContentLevelHelper and in the rr callbacks of BaseContentHelper and GenericBackendHelper, rename st to body, and make T2 plain T. I could have chosen names per type, such as cutsceneResponse, but response is accurate everywhere and keeps these near-identical wrappers consistent.

These are renames local to each lambda, so they change no behaviour. The two edge cases stay where they are. Put still throws on an empty data list. The success check in BaseContentHelper still accepts a nonzero status below 400 and sends everything else to error, which still throws if error is null. Renaming T2 on ContentApiData touches only its declaration, its data field and its constructor, so callers that use ContentApiData<SomeType> still compile unchanged. Since nothing changes in behaviour, there is no new test to write. A successful build and the existing helper tests passing unchanged are enough confirmation.